The RX30 HL7 data provider no longer matches the shared data-interface library. That library has renamed or replaced several enumerations and changed some utility signatures, and the Standard, RNA and Eldetra providers have already been moved over. RX30 still uses the old status codes, save and update modes, processing flags, validation levels, upload method, batch grouping and the old admin-time helper calls. It needs to build and behave the same way as its sibling providers. Reorders, patient updates, held or cancelled orders and admin-time validation should keep reporting and flagging correctly under the current vocabulary.

This provider still speaks the old vocabulary of the shared interface. InsertReorder reports a rejection or exception with StatusCodeEnum.Failure. The patient-update path and the generic command path set SaveModeEnum.ErrorOnChange and UpdateModeEnum.Synchronize, and they treat StatusCodeEnum.Error as the failure signal. Held ("HD") and cancelled ("CA") orders get ProcessingFlags.IsSupply. The admin-time helpers CalculateAdminTime and ApplyAdminTimeFlag are called with out parameters, and a bad admin-time message is recorded as ValidationIssueLevel.NonBlocking. SupportsMethod answers only for UploadMethods.HL7_HTTP_CONNECTION, and BatchGroupBy returns BatchGrouping.None. The sibling providers now use CriticalAppErrors, Reorder, Default, Warning, and ref arguments to ProviderUtils.ApplyAdminTimeFlag. So this file is the one left on names the library probably no longer offers.

I map each old use to its current equivalent rather than adding local aliases or shims. The siblings set the pattern. Standard and Eldetra report failures with CriticalAppErrors, so both reorder failure branches here do the same. In the rejected branch I pass an empty fourth argument, matching the four-argument SetStatus calls elsewhere. The three-argument overload probably no longer fits. The success checks after UpdateData compare against CriticalAppErrors too, since that is what the other side now returns on failure. I still need to look at whether any other status counts as failure, because anything else would now slip through as success. For save and update modes I use SaveModeEnum.Valid and UpdateModeEnum.Update. The HD and CA branches here keep their supply semantics: newItem.IsSupply stays true and the branches do not return early. So they get ProcessingFlags.OrderIgnoreSupply, not the OrderIgnoreHold the Standard and RNA providers use for their skip-and-return handling.

Moving from out to ref needs care. CalculateAdminTime gets msg and end, which are already initialized to "" and null just before the call, so ref is legal there. ApplyAdminTimeFlag takes isPRN, and I need to check that isPRN is definitely assigned before that call, or the compiler will reject ref. The call sits on the right of a short-circuit OR. It only runs when msg is non-empty, so isPRN is only touched in that case. The comment explaining that a flagged code is dropped while an unflagged one is kept with a non-blocking issue stays accurate. Only the level name changes, to Warning.

SupportsMethod becomes a check for UploadMethods.Reorder. That suits this provider, which implements InsertReorder, and it matches the Standard provider. It is still a single equality test, so a combined flag value returns false. Eldetra is different: it masks several kinds together. BatchGroupBy returns Default, matching Eldetra.

I also need to check the rest of the solution for any remaining references to the old enum members in code this provider shares, and confirm that the Trace overload used here, with an integer level, still exists. The siblings moved to ActivityLog.LogLevel, but this file calls Trace with plain numbers, and that probably still resolves.

Tests should pin down several things. A rejected reorder and a thrown exception both produce CriticalAppErrors, with the error id and message intact. A CriticalAppErrors result from UpdateData makes the patient update return ProcessResult.Failure, and makes the generic command path throw with "id - description". The commands sent carry Valid and Update. An HD order and a CA order each end up with OrderIgnoreSupply and IsSupply set. An unrecognized admin-time code that is not consumed as a flag is stored with a Warning issue. SupportsMethod is true only for Reorder, and BatchGroupBy is Default.